A test that points the stored Excel template location at a temporary template does not put the stored setting back the way it found it. On a machine where the setting was never saved, a value is left behind where none existed before. That pollutes the user's options and later test runs. The test should leave the registry-backed setting exactly as it was.

Before changing anything, the test saves ModelMakerOptions.ExcelTemplateLocation into a local and writes that value back in its finally block. The property probably falls back to a shipped default when nothing is stored. If so, reading it returns that default, and restoring it writes the default into the ModelMaker/Options store as an explicit value. A setting that was absent before the test is then present afterwards, and it will not follow any later change to the default.

To avoid that, I'll read the raw stored value with Interaction.GetSetting("ModelMaker", "Options", "ExcelTemplateLocation"), which returns an empty string when nothing is saved. In the finally block, an empty value means I call DeleteSetting to remove the key. Otherwise I write the stored value back through the property. The new ExcelMakerTests handles OutputFileName the same way, so the two tests stay consistent. The ResultSheetLayout restore stays as it is. One edge case: a deliberately stored empty string cannot be told apart from a missing one, and it would end up deleted. That is probably acceptable.